The screen-resolution helper only logs the scaled resolution it calculates; the mobile scaling mode never applies it, and the design-resolution mode does nothing at all. The screen therefore keeps its native size. Each mode should actually set the screen to its target size, so devices render at the intended resolution. Tests should also check that a click setting plays its sound on every press.

Today, SetScreen's mobile-scale path works out scaleWidth and scaleHeight, sometimes trimming the width by one, and then only writes "SetMobileResolutionScale:w:h" to Debug.Log. SetDesignResolutionScale has an empty body. Whatever setType is chosen, the screen never changes, which is why the existing test can only check the log line for 710:400. The fix is to call Screen.SetResolution with full screen on each path: the computed scaleWidth/scaleHeight after the log in the mobile branch, and designedWidth/designedHight in the design method. The field name is spelled designedHight, so I keep that spelling. The engine stub the tests use probably needs to update Screen.width and Screen.height when SetResolution is called; I still need to check that.

In the test, I hoist the SetScreen reference out of the Build lambda. That lets me assert Screen.width is 710 and Screen.height is 400 after startup. Then I switch setType to SetDesignResolutionScale, call Set(), and expect 640×400. While I'm in this test, I also pin the click sound. The AudioSource should be playing after OnPointerDown, and it should play again on a second press after a Stop(), not just the first time.